The script on the "Next" button, which holds the static lock flags for the purchasable aircraft (P38, A10, Harrier, F14, F16, F22, S37, StealthFighter) and the stage-completed flag, goes by a meaningless, unclear name in the aircraft-selection code and the purchase code, while the save loader refers to it by a different name. The same flags are therefore reached under names that do not agree. Give that class one clear, descriptive name and use it everywhere, so the project compiles and readers can tell where plane-unlock state lives. Saved games must still load.

In this selection script, Awake caches a component from the "Next" GameObject into NextRef, cast to the type `ak`. IsPlaneLocked then checks, for each spawned clone ("P38(Clone)", "A10(Clone)" and so on), a static flag such as `ak.IsP38Locked`. When the flag is true, it shows the purchase confirmation screen through PurchaseRef, dims the confirmation and calls SetStart. The flags are statics, so the checks never touch the cached instance. They only depend on the class name.

The need is naming. `ak` tells a reader nothing. The save loader, meanwhile, writes the same flags through `Next.IsP38Locked`, `Next.isStageCompleted` and similar. The aircraft purchase script clears them through `ak.IsP38Locked = false` and its siblings. Two names for one set of flags is confusing at best. At worst one of those references does not resolve to the class that actually exists. I am giving the class a single name, `NextButton`, that says what it is: the component on the Next button.

I could keep `ak` and change only the loader to match it. That would keep the unclear name. I could also add a second class that forwards to the first, but that leaves two places that look like they own the lock state. A straight rename with every reference updated is simpler and leaves one owner. The loader is already being tidied along the same lines, for example `LevelManager.RetryLevel` and `XP.ExperiencePoints`, so this fits that cleanup.

Within this file, the rename touches three kinds of reference. The NextRef field type changes, and so do the cast and the `typeof` in Awake. Then there are the eight lock checks in IsPlaneLocked, covering P38, A10, Harrier, F14, F16, F22, S37 and StealthFighter. Nothing else in the checks changes: same conditions, same calls in the same order. Outside this file, the aircraft purchase script and the loader move to the new name. I still need to search the rest of the project for any remaining `ak.` or `Next.` uses, and for a saver that writes these flags.

The main edge case is the scene. `GetComponent(typeof(NextButton))` returns null if the component on "Next" is not the renamed type. In that case NextRef is null, and anything dereferencing it fails at runtime while the static checks still work. Unity probably needs the script file name to match the class name for the component to stay attached, so I need to rename the script file along with the class. Then I will check that the "Next" object still carries it. The PlayerPrefs keys are unchanged ("IsP38Locked", "isStageCompleted" and the rest), so existing saves keep loading into the same flags.

A test should first confirm the project compiles with no references to the old names. Then it should confirm the state is shared. Set a flag as the loader would, for example IsA10Locked true, spawn the A10 and call IsPlaneLocked. The confirmation screen should appear. After the purchase script unlocks the A10, the same check should let selection proceed. It should also assert that NextRef is non-null after Awake in the selection scene.